The code carries redundant explicit casts that add noise without changing meaning. Examples are (float) on int values in float arithmetic, upcasts of Empire to SimulationObjectWrapper, and (object)null. They make the rebellion, duration and targeter logic harder to read. The goal is cleaner code that behaves exactly the same.

In the rebellion-increase calculation, rebelliousSystemCount is cast to float before being multiplied by the Senate's RebellionEmpireIncreasePerTurn value. That value comes from GetPropertyValue, which the surrounding code treats as float. C# already promotes an int operand to float when the other operand is a float, so the cast does nothing. Without it the expression is easier to read, and the result is the same: three systems at an increase of 2 still give 6. The negative branch for zero systems stays as it is.

The same pattern runs through other files and I'm cleaning it up together. Examples are PopulationCount * 0.25f, removedCount times the power per population, and Duration times GameSpeedMultiplier inside Math.Ceiling. Other spots are the targeter adds and subtracts, the upcasts to SimulationObjectWrapper, and the (int) on NodeIndex. I'm keeping the (double) around the Ceiling argument, because the call should stay the same overload. Before I drop the (int) on NodeIndex and each wrapper upcast, I need to check that the type really converts implicitly and that member lookup resolves to the same GetPropertyValue. Existing tests for rebellion rates and game-speed durations should pass without change. Examples are 4 turns at 1.5 giving 6, and 10 pops giving 2 rebels.